Several local names in this page mislead readers. In the copy prompt, a variable called a title actually holds the dialog message, and the confirmation result has a generic name. The time-change handler also ignores its own time argument. Make the names say what the values are, without changing behaviour.

In PromptCopy the formatted string "{0} in Zwischenablage kopieren?" is stored as `title`, but it goes into the message slot of ConfirmAsync. The real title is `name`. The bool result is called `processState`, which says nothing about what it means. I rename these to `message` and `confirmed` so the call reads correctly. The copy still happens only when the user taps "Ok". OnTimeChanged receives a TimeSpan `t` but throws it away and reads `_timePicker.Time` into a local `ts`. I pass `t` straight to `_selectedProperty.ValueUpdated` and drop the extra read.

That second change is only a pure cleanup if every caller passes the picker's current time. The handler is probably wired to the picker's change notification, but I still need to check that wiring, because a caller that passes a different value would now change behaviour. The same cleanup is going into the page models: the option dictionaries `i` become `args`, and the lambda parameter `Callback` gets a name that describes the selected value. A test should check two things: choosing a time forwards exactly that TimeSpan to the property, and cancelling the copy prompt leaves the pasteboard untouched.